The serial port can stay open when it should be closed. If a device fails during connection, for example because it never answers the model query, the user sees the error but the port stays held. And when the rotator is connected alone and then disconnected, the COM port also stays open. The port should close whenever nothing is using it, so that it can be reused without restarting the driver.

Two paths leak the port. In the connection code, the catch block shows a MessageBox, logs "Serial port error", and throws a HelperException, but it never releases the serial port it was setting up. So a device that opens but then times out leaves SecondarySerial (or the primary port) open. The fix is to call De_initSerial(isSec) before the rethrow. That mirrors the cleanup done elsewhere and keeps the user-facing message unchanged. The second path is ConnectRotator(false, …). Today it only clears isRotatorConnected or isSecondaryRotatorConnected and logs that it is not touching COM, on the assumption that the focuser still needs the port.

That assumption holds only while the matching focuser flag is set. So I check isSecondaryFocuserConnected or isFocuserConnected and call Com_SetConnected(false, isSec) only when the matching focuser is not connected. I don't close the port unconditionally, because that would break the focuser sharing the port. I adjust the log text and the summary comment to match. Tests should cover two cases. First, connecting and then disconnecting the rotator alone leaves SecondarySerial closed. Second, a silent device makes ConnectFocuser throw HelperException and leaves the port closed.